In the supplementary voucher issuing form, the save handler and the load routine both keep their business component in a local variable named `obj`. Sitting right next to a local called `save`, that name says nothing about what the variable holds, so the save and load paths are harder to follow. The local should get a descriptive name in both places, with behaviour left exactly as it is.

Both methods build an axSodorSanadTakmili entity named save and an axSodorSanadTakmiliComponent named obj. The save path calls obj.AddSodorSanadTakmili(save) and, only when the result is OperationSuccessful, moves focus to code.txtCode and shows the success text in lblInform. The load path clears the screen, fills the key fields on save, calls obj.LoadSodorSanadTakmili(save), and on success calls FetchaxSodorSanadToScreen(save). The trouble is only the name `obj`: it hides that the variable is the component doing the work, while its partner has a meaningful name. I'm renaming it to `component` in both methods. It's short and matches the type suffix. A name like `sodorComponent` would just repeat the type for no benefit.

Both variables are method locals. The rename touches only the declaration and its one use in each method, so nothing outside these methods refers to them. I'll keep `var` in the save handler and the explicit type in the load routine as they are, so the change stays a rename and nothing more. Comparisons, status checks and side effects are unchanged. No new tests are needed beyond checking that the form builds. If there's an existing check of save and load, it should still see focus and the success message after a successful save, and the screen filled after a successful load.